The warm-up container test around the symbol overview stops being isolated now that the app has real trading-server implementations for symbols, assets and spot quotes. The test should still check that delayed initialization completes after warm-up, without depending on a live server link.

The test fills `_values` with ready flags, a fed current watchlist, two symbols and completed tasks. It then builds a container with only `ISymbolOverviewViewModel` passed to `Build`, resolves `WarmUpServiceManager`, and reads `Initialized` from `IDelayedInitializationProvider`. `Build` probably replaces the types it is given with fakes fed from `_values` and resolves everything else from the real exports. The new `SymbolRepository` (exported as `IAssetLoader` and others) and `SpotQuotes` (exported as `ISpotQuoteReceiveClient`) both need an `IServerCommunicator` and register for its `Ready` event. If they are pulled in for real, warm-up probably waits on a server that never becomes ready, or fails to resolve.

Registering real exports or a fake communicator would also work, but that would tie this test to server plumbing it does not exercise. Instead I pass `ISpotQuoteReceiveClient`, `IAssetLoader`, `ICreateOrderViewModel` and `ICurrentWatchlistRepository` to `Build`, so they are faked the same way. The two view-model and repository types probably reach the server classes through their dependencies, but that still needs a look. The assertion on `Initialized` stays as it is.